Two test classes each carry their own private helper for inserting a test bank record into NCABR001, and the copies have drifted apart. One sets a last statement balance and date, the other leaves them at defaults. Fixtures therefore differ depending on which class a test lives in, and any change to the seed record has to be made twice. I want a single shared way to create a test bank that every test uses, so the seeded data is the same everywhere. The round-trip test should then check that the statement date and balance survive a save and read.

Both test classes currently define a private static NewBank that builds an NC_Bank_Details on a given gpConnection, fills in BankID, BankAccountNumber and BankName ("Bank " plus the ID), and asserts that SaveTable succeeds. In this file the helper returns the record and sets nothing else. In the other file it returns void but also sets NC_Last_Statement_Balance to 12.34m and NC_Last_Statement_Date to 2024-05-06 07:08:09. Every visible caller in this file, including TableRecord_SaveReadUpdateAndMissing, ignores the return value.

The duplication itself is the problem. Because the copies have already diverged, TableRecord_SaveReadUpdateAndMissing here asserts that an unset statement date reads back as 1900-01-01, which describes only this file's fixture. Both classes already rely on the StandIn helper, this one for Connect, Sql and Count and the other for Password and Count, so the natural fix is to move one NewBank onto StandIn and have both classes call StandIn.NewBank. I am not keeping two helpers and fixing them one at a time, because they would drift again. I also won't parameterise the statement fields at every call site, since no test varies them.

For the shared version I'll take the richer one, which sets balance and date, so a round trip covers a decimal column and a datetime with a time part as well as the string columns. Every caller, including the transaction and SqlQuery tests in both files, then inserts rows with those values. The transaction tests only count rows, and the SqlQuery tests filter on BNKACTNM and BANKID, so the extra fields probably do not affect them. The assertions on the query results still need a look, in case they compare whole rows. No caller uses the returned record, so returning it or not makes no difference. The shared helper has to keep calling Assert.True on SaveTable, so StandIn must be able to reference xunit's Assert. That is worth checking when I move it.

The change to the expected date is an edge case. The old 1900-01-01 assertion covered how the table layer maps an empty or default datetime. Once every fixture sets the date, nothing in this file checks that default-date behaviour. I'll accept that loss for consistency, though a dedicated default-value test may be worth adding later. The time component 07:08:09 also now matters, so if the column or the read path truncates time, the test will expose it.

The updated read test should therefore pin down that NC_Last_Statement_Date reads back as exactly 2024-05-06 07:08:09 and that NC_Last_Statement_Balance reads back as 12.34m, alongside the existing checks on the account number and the OKAY error state. All other call sites only switch from the local NewBank to StandIn.NewBank, and both private copies are deleted.